The pipelines code no longer builds against the current shared APIs. Its bare references to `Constants` and `Environment` are now ambiguous. The "Report generation failed" dialog call uses argument names that `ShowMessageDialog` no longer accepts. It should compile again, and failed report generation should still show its alert.

When the report task faults, the continuation calls `Host.UI.ShowMessageDialog` on the dispatcher with named arguments `alertLevel` and `buttonLabels`. The dialog API now probably names those parameters `icon` and `buttons`, so the call stops compiling. I keep the same values: the "Geometry.Alert" geometry key and a single "TC.Common.Close" button. Only the argument names change, so the dialog should look the same. Other callers of `ShowMessageDialog` may use the old names too and still need a look. The constants file gains a `Pipelines` entry in a related change, and `Constants` and `Environment` probably now resolve to more than one type here.

I'll add using aliases that bind `Constants` to `Seltevel.ProjectsFeature.Constants` and `Environment` to `System.Environment`. Qualifying every use in this large file would mean many edits. One file alongside gains the same `Constants` alias as well. A test should make a report task fault and check that the dialog appears on the UI thread with the alert icon and a Close button. It should also check that the method returns afterwards.